Code across the jaltaRen projects calls the framework math helpers (Min, Floor, Ceiling, Round) by the bare name `Math`. Because all of this code lives under the jaltaRen namespace, that bare name can bind to something other than the framework class. If a `Math` type or namespace exists anywhere in that hierarchy, these calls break or point at the wrong thing. Every such call should reach the framework math class no matter what else is named `Math`, and the timebar, queue-draining, IVR and formatting code must keep computing exactly the same values.

In this timebar control, the paint path sizes the last drawable pixel with `Math.Min`. It also rounds the collapse/expand icon width up with `Math.Ceiling` so employee names line up with supervisor names. The click handler turns a y coordinate into a row index with `Math.Floor` and caps the usable height with `Math.Min`. Each of these is a bare `Math` reference inside `namespace jaltaRen.CCS.Client.TimebarView`. C# looks a simple name up through the enclosing namespaces before it checks the using directives. So a `Math` declared under jaltaRen or jaltaRen.CCS would probably be found first, and every one of these calls would fail to compile or bind elsewhere. The same pattern appears in the other timebar files, the proxy and broadcaster queue drains, the IVR activities and the BAL time formatting.

I am going to qualify each call as `System.Math` in place. One alternative is a per-file `using Math = System.Math;` alias. That hides the intent and has to be remembered in every file. `global::System.Math` would be stricter, but it is noisier, and nothing suggests a conflicting `System` under jaltaRen. I will also update the comments that name `Math.Round` and `Math.Floor`, so the notes about banker's rounding and fractional `TotalHours` still match the calls they describe.

The change is purely about name binding, so every value must stay the same. That covers the floored row index (floor(45/20) + 3 = 5 in the documented example), the negative index for header clicks, snapping x = 35 to 30 px, `Math.Round`'s midpoint-to-even behaviour, and the 1.75 h display. I still need to search every project for any remaining bare `Math.` uses, including ones in comments. The main check is that the solution builds with a conflicting `Math` present. Beyond that, the existing numeric behaviour should be checked against these documented examples.